In the bolt-fading coroutine of the Lightning script, the local that holds a whole bolt's list of segments has a singular name, lightningBoltSegment. That makes the fade and destroy loops read as if they handle one segment. It should be named as a collection so the code reads correctly, with no change in behaviour.

In the fading routine, I add the bolt number to fadingBolts. Then I pull lightningBolts[boltNumber] into a local called lightningBoltSegment. That local is a List<LightningBoltSegment>, and it is iterated twice. The first loop runs ten times, and after each fadingTime wait it lowers every segment's SpriteRenderer alpha. The second loop destroys each segment's lightningBoltSegmentInstance. Both loops read as "foreach segment in lightningBoltSegment", which suggests a single item. The singular name also matches the element type, so it is easy to mix them up.

I'm renaming the local to lightningBoltSegments rather than changing the loops. The local is only used inside this coroutine, so the declaration and the two foreach headers are the only places to touch. Nothing outside the method depends on the name, and the fade timing, alpha steps and destruction stay exactly as they are. There is no new behaviour to test. A compile and a check that bolts still fade out and then get destroyed are enough. This fits the wider cleanup of misleading local and parameter names in the other scripts.